MakeTexture in the abstract map code is hard to follow. Its locals are named kk, ll, pp, rr, ss and t, so a reader cannot tell what the texture value actually measures without tracing every line. I'd like the routine to read clearly, so that anyone tuning or debugging the texture layer can see what each counter means. The texture values it writes must stay exactly the same.

For each cell, MakeTexture tries four directions (n from 0 to 3). It skips a direction when the point eight steps away lies outside SizeX/SizeY. Otherwise it walks eight cells along that direction and reads LAYER_CODE at each one. It counts how many of those codes equal the centre cell's code and how many times the code changes from one step to the next, starting from the centre's code. The direction with the most matching cells wins, and its change count is scaled as 255 * changes / 8 into LAYER_TEXTURE. Today those roles sit in two-letter names: ll holds the centre code, kk the running previous code, pp the matches, ss the changes, rr the best match count and t the winning change count. Only this routine's locals change, becoming first, prev, same, changes, maxSame and bestChanges.

I am keeping this a pure rename rather than pulling the inner walk into a helper or reshaping the loops. That keeps the result easy to check and carries no risk of shifting any numbers. The quirks stay as they are. Ties between directions go to the earlier direction because the comparison is strict. A cell whose four directions all fall out of bounds gets 0. The xn and yn values stepped inside the walk are never read there, and their purpose is unclear, so I leave them alone. A useful test runs MakeTexture on a fixed map before and after the rename and checks that every LAYER_TEXTURE byte matches, including cells near the edges.